The syntax highlighter only recognises type names that live in the System namespace. Types from other namespaces the file imports with using directives stay uncoloured. Type names should get the type colour whenever they resolve in any namespace the file is using, so highlighting matches what the code can actually reference.

Right now, for each word, the highlighter builds a search name. It uses the word as is if it already starts with "System.", and otherwise prefixes "System.". It then calls Type.GetType with throwOnError true and ignoreCase false. If that succeeds it paints the word purple (153, 0, 204), and the empty catch swallows any failure. So a class from System.Text or System.IO is never found by its short name. The prefix is fixed to one namespace, and the fix is to vary it. I'll loop over using_list and try each namespace as the prefix, trimming spaces and semicolons from each entry, since the entries probably carry the raw tail of the using line. I'm keeping the try/catch per iteration so one failed lookup doesn't stop the later ones.

using_list has to be filled from the file's using directives elsewhere, which needs a look. One edge case: if using_list is empty, nothing gets coloured at all, not even "System."-qualified names. Type.GetType without an assembly-qualified name only searches the calling assembly and mscorlib, so types in other assemblies still won't match. Tests should check that a short name from an imported non-System namespace gets coloured, that a word matching no namespace stays uncoloured, and how an empty using list behaves.